Seeding the product and payment-kind master files in tests is done inconsistently. SlipTests keeps its own private helpers for writing products and payment kinds. MasterTests and ReportTests repeat the same FileOpen/FilePut/FileClose steps inline. Any test class should be able to seed these records the same one-line way it already seeds customers. That keeps fixtures short and keeps the record layout handled in one place.

SlipTests has two private shared helpers. SaveProduct appends a gutpSyohin record to Syohin.dat at LOF \ Len + 1. SaveKind writes a gutpKubun record into NKubun.dat at the slot equal to the kind number. J21 in MasterTests writes two products by hand at records 1 and 2. J16 in ReportTests writes two kinds at 1 and 2, setting only strNa. Because the helpers are private, the other fixtures copy the file handling. The Data module already offers shared seeders like SaveTokui, so the natural fix is to move both helpers there as public subs, unchanged, and delete the private copies.

The call sites need care. Appending products gives records 1 and 2 only if Syohin.dat starts empty, which is probably true after Start(), but I should check that. SaveKind puts "現金" in slot 1 and "振込" in slot 2 as before, but it now also fills strCode with the number. That is a small difference from the J16 code, and it should not affect the report. A rename collision with an existing Data member is worth checking too. The existing J6, J7, J16 and J21 tests should still pass, and that confirms the move.